When a user takes an exam, the question list is wrong: questions come from every problem in the system, not only from problems in the chosen assessment's categories. An exam should show only the questions that belong to that assessment's categories.

Today the load callback selects each matching assessment category's `Category` object into `varCategories`. It then narrows the problems by checking `varCategories.Contains(entities.Category)` and projects them to `QuestionId`. But the cross join that builds `problems` never uses that result. It joins `opLoadQuestion.Entities` against `opLoadProblem.Entities`, which holds every loaded problem, so the category filter does nothing. The filter itself is also weak. It compares `Category` navigation objects, which probably depend on the related entities being loaded and on reference identity. The key values are the sturdier thing to compare.

I'll select `CategoryId` from the assessment categories and match each problem's `CategoryId` against that set. I'll keep the whole problem entities, not just their question ids, because the join needs the problem rows. I'll call `ToList` once so the deferred query isn't re-run inside the join. Then the cross join reads from `varProblems`, and I'll update its comment to say so. The join's existing question-id filter still means a question appears once per problem that references it. An assessment with no categories should now give an empty exam. A test should seed an assessment with a single category and problem, and check that only that question comes back. The new service tests already check that `CategoryId` and `QuestionId` are exposed.